The function block catalogue parsing code is littered with ticket references in its comments, such as "Stat-25164", "Stat-24188", "STAT-24933" and "Stat-19677". These references belong to an issue tracker. Someone reading the source cannot follow them, and they get in the way of the explanations next to them. One comment is nothing but a bare ticket tag above a method. I want these tracker references taken out of the comments and the XML doc summaries, keeping each comment's actual explanation intact. Behaviour must not change in any way.

The file parses the safety category XML into function blocks. It maps group tags to lanes such as SafetyFunctionLane.LLB and SOF. It then files each parsed block into a per-lane dictionary: SmfBlocksDictionary keyed by UniqueId, and sofBlockDic_ keyed by FirmwareType and AlternativeFirmwareTypes. Around all of this are comments that explain why the code is shaped as it is. Many of them start with or include a tracker tag, which a reader of the source cannot resolve. In several places the tag crowds out the real explanation. Examples are the note that the virtual SOF is treated as an SMF block, and the note about the bug fix that assigned a new item to the first manifest entry.

This is purely a comment cleanup, so the question is how to edit each comment, not what the code does. For each comment I delete the tag and the punctuation that joined it to the sentence, and leave the rest of the wording as it is. "//Stat-25164, new logic layer for SOF" becomes "//new logic layer for SOF". The doc comment on GetFunctionBlockDefinition's id parameter becomes "unique id - use uniqueId for all lane logic block". The summary on the V3 uniqueId API starts with "API, store the uniqueId from V3 project." I am not rewriting grammar or fixing typos such as "vitual" or "sed", and I am not reflowing lines. Keeping the scope narrow makes review trivial.

One comment is only "//Stat-25164" sitting directly above ParseUniqueIdMapData. With the tag gone, nothing is left, so I delete the line instead of leaving an empty comment. The parenthetical "( Stat-25164 for show FB note and V3 Export )" keeps its explanatory part, so it becomes "( for show FB note and V3 Export )".

Some edge cases need care. I must not touch executable lines that happen to sit next to these comments. The "//29812" comment under the SOF case is a bare number with no tracker prefix. Its meaning is unclear, so I leave it alone rather than guess. The XML doc comments matter too: the summary text of GetLogicLLAStyleStruct and of the V3 uniqueId getter must stay well-formed, with the opening and closing summary tags untouched, so generated documentation still builds. I should also search the rest of the file for any other "Stat-" or "STAT-" spellings I might have missed, matching case-insensitively.

Nothing else should need to change. No identifiers, signatures or string literals carry the tags, so callers are unaffected. Other files in the project probably contain similar references. Those are out of scope here, but they are worth a look separately.

There is no behaviour to pin down with a new test. What I can check is that the file compiles exactly as before and that the existing category parsing tests still pass. That means SMF blocks still need UniqueId greater than 0 to be added, and SOF blocks are still keyed by firmware type and alternative types. A final search for the tracker prefix should return no matches in this file.